The PVR plugin's channel list code does not compile. It still refers to the old PclePvrControlLib interop: that library's channel-list and channel-item parameter enums, its tuner type, a trace alias in the BraviVia.QUASL namespace, and an AddInCommon.Tuners import that nothing in the file uses. The plugin now talks to the device through the Interop.TaldeVel interop. The channel list should read its own id, its tuner type and each item's channel id through that library, with behaviour unchanged, so the plugin builds and works again.

Today this channel list class imports PclePvrControlLib and aliases PPTT to BraviVia.QUASL.PTraceConfig. When it is built from a component, it reads its index through GetLongParam with ePcleTvChanLstIndexID_CL_ID and its type with ePcleTvChanLstIndexID_CL_TYPE. It then casts the type to PclePvrControlLib._TunerType. The index lookup compares each item's id, read with ePcleTvCLItemID_CH_ID, against the requested ObjectId. The plugin is moving to Interop.TaldeVel, so these names no longer resolve.

The fix is mostly a rename. The list id becomes _ChannelListProperty.propChannelListId, the tuner type becomes propChannelListTunerType, and the item id becomes _ChannelProperty.propChannelId. The cast target becomes Interop.TaldeVel._TunerType. Keeping the IGetSetParamDisp GetLongParam pattern with int casts means the calling code stays as it is. Only the constants change, and no wrapper is needed. The trace alias is pointed at BraviVia.PMC.Plugins.PVR.PTraceConfig, which probably sits in the plugin's own namespace. I comment out the AddInCommon.Tuners import instead of deleting it, with a note saying why.

The sibling list classes make the same propChannelId swap where they add items and build object ids, and get the same import cleanup, so the set stays consistent. One thing still needs checking. The numeric values behind the new enum members have to match what the device reports; otherwise ids and tuner types would be misread without any error. A test should build a list on a component and confirm the logged id and tuner type. It should also add an item, then find its index again by object id.